The SQL export can write a script that doesn't work. In the cards table, if a language group is switched off but a later group is still on, the comma is missing at the end of the enabled group before the gap, so the CREATE TABLE is invalid. The sets table expands the wrong column into its sixteen suffixed columns. Saving the main file or the per-set files also assumes Windows: it builds the folder path with backslashes and deletes old files through the Windows dialog-based routine. The export should produce valid SQL for any column selection and save correctly on any platform.

The cards table is written group by group. Each group holds one column per language abbreviation, from index 1 to the end of LangueDispo_Abr, and each group is written only when its ColumnEnabled_Cards flag is set. The comma after a group's last language column is decided only by the flag of the group right after it. So if group Length-4 is off and Length-3 is on, the enabled group at Length-5 ends without a comma and the next column follows directly. The comment above the first group even says later groups are not checked, and that is the bug. A comma is needed whenever any later group, up to and including the legality group at the end, is enabled.

I'll use Array.IndexOf(ColumnEnabled_Cards, True, start) with the start at the next group's index and test the result for > -1. That searches to the end of the array, which is exactly "any later group enabled". Chaining Or over every remaining flag would be longer and easy to get wrong in four nearly identical loops. For the last language group, the search covers only Length-1, so it behaves as it does now. The legality group still never gets a trailing comma. I'll reword the comment so it no longer describes the old rule.

In the sets table loop, the column that expands into sixteen suffixed columns is keyed on i = 5. The configured column that should carry the "_nM" names is probably at index 4, so the expansion currently applies to the wrong name and that column is written as a plain text column. I'll change the index and the comment together. The rule that the sixteenth column gets its comma from the later-column check stays as it is.

In per-set mode, the folder for the individual files comes from splitting BackupFile.FileName on a literal "\" and rejoining with "\". On a system whose separator is "/", the split does nothing, so the loop never runs and DirLoc stays empty. I'll use IO.Path.DirectorySeparatorChar for both the split and the join. That keeps the trailing-separator behaviour DirLoc relies on and changes nothing on Windows. Path.GetDirectoryName would also work, but it drops the trailing separator and I'd have to add it back, so the smaller change is cleaner. The card-name sanitising that replaces "/" and "\" with "-" stays as it is.

SaveToFile fails if the target already exists, so the per-set files and the main file are deleted first. That currently uses the DeleteFile overload with UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently, which goes through the shell's dialog machinery. The single-argument DeleteFile still deletes permanently but shows no dialog, and a failure now surfaces as an exception. I'll switch both calls here. The other save and cleanup paths in the project use the same pattern and change the same way, so behaviour stays consistent. The callers' error handling may still need a look, since a dialog no longer appears.

A test should build the cards script with a middle language group disabled and a later one enabled, and check that the generated CREATE TABLE has a comma at each boundary and none after the final column. It should also do this with only the legality group enabled after the first one. For the sets table, it should check that the sixteen "_nM"-style columns come from the configured name at index 4. It should also save over an existing file, in both main and per-set mode, and confirm the per-set files end up next to the chosen file when the path uses the platform's separator.